A periodic task with a nonzero phase sometimes gets jobs released before its phase. For example, phase 7 with period 5 produces a job at time 2. Releases should start at the phase and repeat every period after it, so schedules match the task model.

Generate decides a PeriodicTask release when k = (time - Phase) % Period equals zero. In C#, the remainder of a negative number keeps its sign but is still zero for exact multiples. So any time before Phase that is a whole number of periods earlier counts as a release. With Phase 7 and Period 5, time 2 gives -5 % 5 = 0, and a job appears five units early. Times that are not multiples give a negative nonzero remainder and are correctly skipped, which is why the bug only shows up when the phase is at least one period.

I could rewrite the modulo as a non-negative remainder, but that still matches time 2. What is missing is a lower bound, so I add time >= Phase to the release condition and update the comment. A zero phase and time equal to Phase behave as before. A test with phase 7 and period 5 should check that CPU 0 is idle at tick 3 and runs S at tick 8.